Race events exist twice: once as the IngameData kinds used in play, and once as a separate flat record used only for sending. Every new event field has to be added and copied in both places. Events should travel in one flat form, without the duplicate type.

Today MultiplayerData.Events is a List<IngameRecord>. IngameRecord is a serializable flat copy of every event field. Saving converts each IngameData through a virtual ToRecord override. Reading rebuilds each kind through IngameRecord.ToData. Each kind's fields therefore live twice, and ToRecord has to copy them by hand. Instead, I move AIIndex, CollisionType, CarCrashed, Multiplier and isOn onto the IngameData base and mark it [Serializable]. JsonUtility serializes by the declared type, so the list then carries every field no matter which kind was added. A ToKind switch on DataType rebuilds the subclass, with null for an unknown kind.

Events becomes List<IngameData>, and GetNextIngameData calls ToKind. The record's defaults (AIIndex -1, Multiplier 1) disappear. That should not matter, because ToKind reads only the fields of the matching kind, but it still needs a look. GetNextIngameData will no longer check HasIngameDataLeft, and HasIngameDataLeft will no longer null-check Events. Callers must check first, and whether Events is ever null after FromJson needs a look. The save path in MultiplayerConnection can then assign GameController.multiplayerDataEvents directly, and GameData drops Room. A test should round-trip each of the four kinds through JSON and check that the fields survive.